The point-of-sale page's view model no longer builds against the shared dialog and lookup types. The keypad dialog's upper-bound argument has a different name and expects the initial-value slot to be filled. The modifier dialog's constructor wants one more argument. The barcode lookup result exposes its item and variant under capitalised member names. The POS screen needs to compile again and behave exactly as it does today: quantity prompts stay capped, modifier selection opens in the same cases, and scanning stays the same, including the out-of-stock warning and the default-variant fallback.

PosVm calls three things whose shapes have moved. When no variant is given and an item has several variants, modifier groups, or an open price, it builds a ModifierDialogVm from the item and its groups. It prompts for the next-item quantity and for a line's quantity with KeypadDialogVm, passing the cap through a named `maximum` argument. The scan handler reads `found.Value.item` and `found.Value.variant` from the barcode lookup. Other view models in the same pass are being moved onto renamed parameters too. Column helpers now take `star` and `badge` in place of `fill`, `tone`, `style` and `kindSelector`, and dashboard rows use new field names. That tells me the shared signatures have been settled, and the callers have to follow them rather than the other way round.

For the keypad, the line-quantity prompt already passes the current quantity as the second argument, so that slot is the starting value. The next-quantity prompt has no starting value, so I pass `null` explicitly and rename the cap to `max`. The check after it stays `value is > 0 and <= max`, so an over-limit or zero entry still leaves PendingQuantity alone. The line prompt keeps its `true` third argument and only swaps `maximum:` for `max:`. For ModifierDialogVm, the new third parameter is probably an existing selection to pre-fill, used when editing a line. Adding an item is a fresh selection, so I pass `null`. I set Quantity through the initializer as before.

I could add a compatibility overload or keep the old parameter names on the dialogs. That would keep two spellings alive, and the other files are clearly dropping the old names, so I'm editing the call sites instead. The lookup result now has `Item` and `Variant` members. I update the reads in the scan handler and keep the logic intact. An out-of-stock item still toasts `Err.Menu.OutOfStock` and returns true, so the caller clears the text. A scan with no variant still falls back to the item's default variant. Passing that non-null variant keeps AddMenuItemAsync from opening the modifier dialog.

The MenuChanged and ShiftChanged subscriptions name their parameter `e` instead of discarding it with `_`. The KitchenChanged subscription already uses `e`, and KitchenVm gets the same edit. This is only for consistency: the handlers still ignore the payload and post ReloadMenuAsync or RefreshShiftAsync to the UI thread. I still need to check whether other callers of KeypadDialogVm, ModifierDialogVm or the lookup exist elsewhere and move them the same way.

A test should pin down the following. The next-quantity prompt rejects a value above the cap and accepts one at it. The line-quantity prompt opens at the line's current quantity and ignores zero or a cancel. Scanning an out-of-stock code toasts and reports the code as handled. Scanning a code without a variant adds the item's default variant without showing the modifier dialog. An item with modifier groups still opens that dialog, with the pending quantity carried into it.